The resident and visitor speed push parsers read their build-capacity threshold from config text using the device's locale. On devices where the decimal separator is a comma, values like "0.8" parse wrongly or throw. Parsing must behave the same everywhere. Also, recovering a parser does not clean up every listener it registered.

Both ResidentSpeedPushParser.Start and VisitorSpeedPushParser.Start call float.Parse(m_Lo.Args) with no culture. That uses the current thread culture. Under locales such as German or French, "0.8" either throws a FormatException or yields a wildly different number, depending on how group separators are handled. The config data is probably authored with dot decimals, so I will pass CultureInfo.InvariantCulture and add the System.Globalization using. I prefer this to float.TryParse with a fallback, because a malformed config should still fail loudly rather than silently use a default.

Separately, Recover in BasePushRewardParser clears the general event listeners, the care listeners and the timer, but not the unlock listeners. A recovered parser could therefore keep receiving unlock events after m_IsValid is set to false. I will call RemoveUnlockEventListeners there alongside the others. I still need to check that it tolerates being called when nothing was registered. A test should run Start under a comma-decimal culture and assert the parsed limit equals the dot-notation value.